In the binary metadata reader, the module and lamp list readers store the record count read from the stream in a variable called `num`, which says nothing about its role. Please rename it so these loops read clearly, with no change to what gets parsed.

ReadModuleInfos and ReadLampInfos each begin by reading an Int32 from the BinaryReader. That value is the number of entries that follow, and the for loop runs from zero up to, but not including, it. Both store the value in a local named `num`. The name is vague, and anyone reading the parsing code has to work out that it is an element count. I will rename it to `count` in both methods, since that names exactly what the prefix means. The read call, the `i < count` bound and the loop body stay exactly as they are.

This is a pure rename of locals inside two private static methods, so no callers or file format change. Other readers in the same class probably use the same pattern, and they still need a look for consistency. No new test is needed beyond existing round-trip reads of module and lamp lists still producing the same entry counts.